In UpdateGameplay, checking whether each of the four players pressed Start uses a separate throwaway local for each controller's buttons. That is verbose and repetitive for a simple check. Tidy the code so each controller's Start press is read directly, while keeping exactly the same spawn behaviour for players one through four.

UpdateGameplay reads GamePad.GetState for players One to Four in turn and reuses the same pad variable. After each read it copies pad.Buttons into a new local (player1Buttons through player4Buttons). It uses that local once to test whether Start is pressed and calls SpawnPlayer with the matching PlayerIndex. Those locals add nothing. Each is read once and nothing else uses them, so I can inline pad.Buttons.Start in each condition and drop the four declarations.

I'm not folding the four blocks into a loop over PlayerIndex values. That would be a bigger change, and the goal is a small, low-risk cleanup. The order of the calls and the ButtonState.Pressed comparison stay exactly as they are, so a Start press still calls SpawnPlayer on every frame it is held, same as now. Other files changing too probably don't depend on these locals, but that is worth a quick look. A test should confirm that a Start press on each controller still spawns only that player.